Right after the login, opening Ajuda › Sobre and closing it with Escape leaves the keyboard going nowhere under Mono: Ctrl+Q and typing no longer reach the main window's Localizar search unless the user clicks first. The main window should take keys straight away, as it does in the program's Main.

The session setup in TorravoPCSessao shows mdiPrincipal, runs the login, and only then sets mdi.Enabled = True. Nothing gives the window the focus, and none of its controls holds it. Under Mono without a window manager, no form gets activated, so Screen6.ActiveControl is Nothing when a modal form such as frmSobre opens. VB6Form's modal path therefore has nothing to hand the focus back to, and the keys typed after the dialog closes are lost. To match Main, I keep the window disabled from before mdi.Show() through the login, then enable it and call SetFocus on it as a VB6Form.

Focus on the form alone does not get it back after the dialog. VB6Form also has to fall back, when ActiveControl is empty, to whichever open form ContainsFocus, and follow the child controls down to the one that is Focused, or the form itself. A test should open Sobre first thing in the message loop, close it with Escape, then press Ctrl+Q and type "assunto". It should check that the Localizar drop-down is visible with that text and that TorravoPCSessao.Falhas is empty.